The packet class that the SSH transport layer relies on exposes most of its operations under short, opaque names such as JE, Jf, n, S, O, j, r, X, E, i and b. Several of them are overloads that do unrelated things depending on their arguments. This makes the key exchange, key derivation, channel data and logging code very hard to read and review, and easy to get subtly wrong. Every packet operation should have a name that says what it does, used consistently by every caller, and the bytes on the wire must stay exactly the same.

Right now the transport code builds and parses packets through methods whose names say nothing about their effect. CreatePacket writes a zero length, then calls JE(0) and Jf(messageType). Both appear to write a single byte, so two names cover one operation. Sending reads the length with n() and the raw buffer with S(), and copies the payload with O(5, payloadLength - 5, output, 5). Parsing reads a flag with E(), the cursor with i() and the remaining count with r(). Someone reading ReadRemoteAlgorithms or the password-masking routine has to keep a private glossary just to follow the logic.

The worst problem is the overloading. O() returns the packet contents as an array, while O with four arguments copies a range into a destination. E() reads a boolean, while E(0) returns the byte at an index, which is how GetMessageType works. b() skips the message type byte, while b(position) restores the cursor in the global request handler. S() returns the backing buffer, while S(5) returns the bytes from offset 5, which is what the local KEXINIT is saved as. r(bytes) appends raw bytes, while r() reports what is left to read. Each pair shares a name but has different semantics, and that is exactly where someone would call the wrong one.

I am renaming the methods themselves to descriptive names: GetLength, GetBuffer, GetBytesFrom, ToArray, CopyTo, WriteByte, WriteBytes, ReadBoolean, GetPosition, SetPosition, GetByteAt, GetRemaining, SkipMessageType and GetBytes. The alternative is to add aliases beside the old names. That would leave two vocabularies in use, and the confusing overloads would survive for the next caller to misuse. The class already has readable members such as WriteUInt32, WriteBinaryString, ReadString and ReadBytes, so the new names follow that style.

The delicate part is choosing the right target at each call site, because the old names never told me which behaviour was meant. Key derivation is the clearest case. It builds HASH(K || H || letter || session_id) with WriteBinaryString for the secret, and appends the hash, the letter byte, the session id and the partial key as raw bytes. The old X(key, 0, filled) becomes WriteBytes with an offset and count, not a length-prefixed string. By contrast, j(data, offset, count) in the channel data send paths is WriteBinaryString with a range, since channel data goes out length-prefixed. X(string, encoding) in the authentication code becomes WriteString. If I mix these up, derived keys or channel framing would be silently wrong.

Other code has to move in step. The user authentication code uses the same packet methods for the userauth requests, the publickey signed data and the GSS MIC data. The session channel uses T() and y() on its buffer before handing it to OnChannelData, and those become Clear and Rewind. The pendingBuffer calls j() and G() in that same method are left as they are, and I am not sure what they do. The other files that use the packet class need the same treatment, or the project will not build. That build failure is useful, because it finds every remaining caller.

Tests should show that nothing observable changes. A packet from CreatePacket should produce the same bytes as before. Key derivation should match known test vectors, including a key longer than one digest, which exercises the extension loop. The exchange hash, the saved local KEXINIT (everything from offset 5) and the guessed-packet flag parsing need coverage. The global request handler must rewind to the saved position for non-keepalive requests. The extra data on a channel open should be sliced from the current position to the end. Logging should still mask the password bytes in outgoing userauth packets.